The scripting/COM wrapper for the System.Net HttpListenerElement, like its sibling configuration wrappers, still imports unrelated namespaces (BouncerSvc primitives and DataAccess objects). Its GetType, AsPointer and AsClrObject members also return System- and DataAccess-level types. The public surface should use VallaRel's own root-level Type, IntPtr and ClrObject, as the other wrappers are moving to, so every wrapper presents one consistent contract.

Right now the wrapper opens with usings for VallaRel.BouncerSvc.ServiceModel.Primitives, VallaRel.DataAccess.Objects and its CustomObjects child namespace. It returns System.Type from GetType, System.IntPtr from AsPointer, and VallaRel.DataAccess.Objects.ClrObject from AsClrObject. Other wrappers, such as ServiceAuthorizationElement, are moving to VallaRel.ClrObject, VallaRel.IClrObject and VallaRel.Type, so this one would drift out of line with them. I could keep the usings and add aliases, but spelling the root-level types directly in the signatures is clearer and doesn't depend on import order. The method bodies already use fully qualified names (System.Type temp, VallaRel.DataAccess.Objects.ClrObject temp), so dropping the three usings shouldn't affect them.

What still needs a look is whether VallaRel.Type, VallaRel.IntPtr and VallaRel.ClrObject accept the System and DataAccess values the bodies return. That probably works through implicit conversions, but I have to confirm it. The DispId values 15, 18 and 19 stay as they are, because late-bound callers rely on them. The Ipv6, HttpWebRequest, MailSettingsSectionGroup and HttpListenerTimeouts wrappers get the same treatment. A test should check the three return types by reflection, check that the dispatch ids are unchanged, and check that AsClrObject round-trips back to the wrapped element.